Two WeChat helpers send wrong data. GetAuthorizerInfo should return an authorized account's basic info, but it posts to the authorizer-token endpoint, so the reply is never authorizer info. Card creation sends the card's quantity in the service_phone field, so coupons show the wrong customer service phone. Both should send the correct request.

GetAuthorizerInfo builds its URL from the cgi-bin/component/api_authorizer_token path with component_access_token appended, and posts component_appid and authorizer_appid. That path is the token-refresh call, not the info query. The method's name and its AuthorizerInfo return type both point to api_get_authorizer_info, which takes the same two JSON fields. So the fix is only to swap the path segment. I keep the same query parameter and body, and rewriting the method is not needed. The parsing into AuthorizerInfo probably already expects the info response, but I still need to check it against the real payload.

In the card-building code, json["service_phone"] is assigned card.quantity. The comment says 服务电话, so this is a copy slip, and it should read card.service_phone. I should check that the card type really has a service_phone property. I also need to look at whether quantity belongs elsewhere, for example in the sku block, so it is not lost. A test should confirm that the serialized card JSON carries service_phone equal to the input phone. It should also confirm that GetAuthorizerInfo requests the api_get_authorizer_info path.